The bullet's collision handler wraps each GetComponent lookup in an explicit (bool) cast, which is noisy and out of step with how the rest of the project checks components. The checks should read naturally while hitting exactly the same targets as before.

Today, when the bullet collides, it sets isHit and then checks the hit object in a fixed order: AI first, then Hitmark, then Health. Only the first match takes damage. A Hitmark routes the damage through its HealthScript. Any other collision still stops and destroys the bullet. Each check casts the GetComponent result to bool. That cast only spells out Unity's implicit conversion on UnityEngine.Object, which is also false for a destroyed component. Dropping the cast and relying on the implicit conversion gives the same truth value and keeps the destroyed-object behaviour. A plain `!= null` comparison would also use Unity's overloaded equality, but that is more text for no gain.

The gun's AI checks and the grenade code get the same kind of cleanup, so the codebase stays consistent. The order of the checks and the damage calls stay as they are. A test should confirm that an object with both AI and Health is damaged only through AI. It should also confirm that a Hitmark still forwards damage, and that an object with no matching component takes nothing.